In the PokerMaster hand-frame builder, several local variables have names that say nothing about their role. Examples are `pMPlayerHandStateInfo` (a type name with a prefix), `actionTypes` (a single nullable value named in the plural) and `keyValuePair` (a won-pot entry). This makes the per-player update loops and the pot-won assignment hard to read and review, especially next to the comments that explain fold and raise handling. I want these locals renamed to say what they hold. Behaviour must stay exactly the same.

The method walks `handFrame.EnumeratePlayersAfterDealer` and looks up each player's state with `handStateInfo.FindPlayer(playerFrame.Player.Nickname)`. If the state is missing, it may skip the player based on stack size. Otherwise it reads the frame's last known action and marks the street action as Fold unless the last action was already Fold. If the state is present, it extracts a `LiveActionType`, turns a post-preflop Raise into the undefined bet/raise marker, and copies the remaining stack and bet amount. Later it assigns `PotWon` from `wonPots` entries whose value is greater than 0.0. Last, it parses pocket cards for every player frame that has a state with non-blank `PoketCards`.

The trouble is only with naming. `pMPlayerHandStateInfo` repeats the type name with an odd prefix. `actionTypes` is a single nullable value, and it holds the player's *last* action type, which matters for the fold comment just above the check. `keyValuePair` says nothing about holding a player's won pot. Each of these makes a reader stop and work out the variable's role from the code around it.

I'll rename them as `playerState`, `lastActionType` and `wonPot`. I'm choosing a plain rename over restructuring the loops, for example pulling out a helper for the missing-player branch or turning the query expression into a `Where` call. Restructuring would mix behavioural risk into a readability change and make the review harder. The query-syntax `from x in wonPots where x.Value > 0.0 select x` stays as it is, and so does the `new double?(...)` and `new ActionTypes?(...)` style, so the change stays purely about names.

The name `playerState` is used in two separate loops, the action loop and the pocket-card loop. Each is declared inside its own `foreach` body, so the scopes don't clash. I still need to check that no enclosing scope in the method already declares `playerState`, `lastActionType` or `wonPot`, because C# rejects a local that shadows another in an enclosing scope. The `foreach` variable `playerFrame` already appears in both loops in the same way, which suggests sibling-scope reuse is fine here. Every reference has to change together: the null checks, `ExtractLiveActionType()`, `LRemainStacks`, `BetAmount`, `PoketCards`, and the `Key`/`Value` reads on the won-pot entry. A missed reference would fail to compile rather than change behaviour silently.

The conditions keep exactly the same meaning. For example, `lastActionType != ActionTypes.Fold` is still true when the value is null, so a player with an unknown last action is still marked as folded on the street. The post-preflop Raise check and the greater-than-zero filter on won pots are untouched.

No new tests are strictly needed, since nothing observable changes. If coverage is thin, I'd pin down behaviour that a careless edit here could break. A player missing from a state whose last action was not Fold should get `LastActionOnStreet` set to Fold, and one already folded should keep the cloned street action. A Raise after preflop should come out with `IsUndefinedAmongBetRaise` set. Only players with a positive won amount should get `PotWon`. Pocket cards should be parsed only when the state has non-blank `PoketCards`.